The Help menu items, F1, About and the View font sizes need tests that check what gets opened. The URL test already builds its own fake xdg-open inline. I want that setup shared so the new tests can reuse it. Today the fake stays on PATH for the rest of the test run, and nothing should leak between tests.

Right now NewBusinessKitOpensTheUrlWithTheQuote builds everything inline. It makes a temp folder and writes a shell xdg-open into it that echoes its first argument to url.txt. It chmods that script, prepends the folder to PATH, and never restores PATH. After the click it polls for the file, up to 50 times at 100 ms, and reads the file back untrimmed. Because the Help tests also need to see what OpenShell is asked to open, I'm moving this into the shared test base as Opened(Action). Opened returns the captured argument trimmed. That way Assert.EndsWith against Data/Help.html isn't spoiled by the trailing newline from echo.

Opened saves PATH, prepends its folder, runs the action, and puts PATH back. So later tests no longer inherit the fake. This only works if the shell process is started inside the action, which is what PerformClick does. The file write may still land later, and the polling loop covers that. The URL test's fake setup and polling then shrink to a single call. The asserts that the query carries client, premium and product stay the same.